In `CollectablesCard.SetItemData`, one local variable holding a per-grade color is named `moreColor`. That name says nothing about what the color is for. The value comes from the `*_HIGHLIGHT_COLOR` constants in `Globals` and is applied to `_gradeHighlightGraphic`. Anyone reading the method has to trace the variable to its use to understand it, while its siblings `backColor`, `textColor` and `pointColor` are self-explanatory. Please give it a name that matches its purpose and the constants it comes from. The card's runtime appearance must not change in any way.

Right now `SetItemData` declares four colors and fills all of them in a switch on `itemData.itemGrade`. The cases are LEGENDARY, PLATINUM, GOLD and SILVER, and `default` falls through together with BRONZE. Three of the names say what the color is: `backColor`, `textColor` and `pointColor`. The fourth, `moreColor`, is vague. In every branch it is assigned from a `*_HIGHLIGHT_COLOR` constant, and it is only read when `_gradeHighlightGraphic` is non-null and gets its `.color`. There is no bug here. The name is simply misleading next to its siblings and hides the link between the constant and the graphic.

I'll rename it `highlightColor`. That matches the `_HIGHLIGHT_COLOR` constants and the `_gradeHighlightGraphic` field, and it follows the existing `xxxColor` pattern. I considered dropping the local and assigning the graphic inside the switch. That would break the current shape, where the switch only picks colors and a later block applies them with null checks. So a pure rename is the smallest and clearest fix.

Every occurrence has to change together: the declaration, the assignment in each of the five branches (including the shared default/BRONZE one), and the single read at `_gradeHighlightGraphic.color`. C# requires definite assignment before that read. Because every branch, including `default`, still assigns the renamed variable, the compiler stays satisfied. A missed branch would show up as a compile error rather than a silent change. The variable is local, so nothing outside the method can depend on its name. The code after this point, including the `ModItemData` check, stays as it is.

No behavior changes, so the compiler is the main check. If there are tests for the card, the useful one would confirm that for each grade `_gradeHighlightGraphic.color` equals the matching `Globals.*_HIGHLIGHT_COLOR`. It should also confirm that an unexpected grade still falls back to the bronze highlight. That pins down the mapping the rename must preserve.